The support form code spells the OLE DB data-access types in several different ways. In this form they are written fully qualified, as in System.Data.OleDb.OleDbConnection. In the V7 support form they carry an "OleDb." prefix, and in a few other places they are bare. FrmSupport and FrmV7Support are meant to follow the same structure and share routines. This mixed spelling makes the code harder to read, harder to compare, and harder to copy between the two forms. I want every connection, command, transaction, data reader and exception type written the same short way throughout. Behaviour must stay exactly the same.

In this form, the history-registration routine and ExecuteSQLAry both declare their OLE DB objects with the full System.Data.OleDb path. That covers the connection, the command, the transaction and the exception caught around ExecuteNonQuery. The sibling FrmV7Support files write the same types as OleDb.OleDbConnection, which leans on System.Data being imported at project level, and some of them construct System.Data.OleDb.OleDbConnection inline. Nothing is functionally wrong. The cost is that the two forms drift apart in style, and moving a routine from one to the other means rewriting every type name.

I will settle on the bare names everywhere: OleDbConnection, OleDbCommand, OleDbTransaction, OleDbDataReader and OleDbException. A single "OleDb." prefix would still need System.Data in scope and would still read differently from the fully qualified spots. Bare names are the shortest form, and they match what the newer FrmSupport partial already reads like. For the bare names to compile, System.Data.OleDb has to be imported. That can come from an Imports line at the top of each affected file or from a project-level import, and I still need to check which one the project actually has. If neither exists, I have to add one, or every file I touch breaks at compile time.

The edge case I care about is name resolution. If some other imported namespace or local class also defines OleDbConnection or OleDbException, a bare name could become ambiguous or bind to the wrong type. The Catch clauses are where that would hurt. The rollback in the history insert and in ExecuteSQLAry must still trigger on the same exception type as before, or a failed statement could escape without tran.Rollback being called. ExecuteSQLAry's parameter types also have to stay identical so that existing callers keep passing their open connection and command without any change.

I will apply the same renaming in both FrmV7Support files so the convention holds across all the partials. For verification, the project should build cleanly with no ambiguity warnings. A test should confirm that a history row is still written, that a failing statement inside ExecuteSQLAry still rolls back the whole batch and returns False, and that the chain combo still fills from its reader.